Delayed actions queued on the threading helper run as soon as its worker thread wakes. The start time each action is given is ignored, so anything scheduled for later fires early. A delayed action should not run before its start time. Actions that are due should still run promptly, and the thread should wake again by itself when the next pending action comes due.

Right now the worker loop waits on mEventDelayed with no timeout. When the event is signalled, it drains delayedMethods from the front, calling Method on entry 0 and removing it until the list is empty. ToStart is never read, so the delay does nothing. The existing comment says as much. To honour the delay I walk the list with an index. I only invoke and remove entries whose ToStart has passed. For the rest I advance the index and track the smallest remaining time, rounded up to whole milliseconds and capped at int.MaxValue. The next WaitOne uses that value as its timeout, or Timeout.Infinite if nothing is pending. Sorting the list or spawning a timer per action would also work, but a timed wait on the event we already have keeps one thread and needs nothing new. The try/catch that logs through Log.Error stays around each call, so a throwing action is still removed and the loop continues.

I take DateTime.Now fresh for every entry, so an action that comes due while earlier ones run is picked up in the same pass. One thing still needs a look: whether the code that queues actions signals the event. If it does, a newly added earlier deadline shortens the wait. Tests should pin down three things: an action with a future ToStart does not run before that time, it runs soon after without any further signal, and a due action runs even when a later one is still pending.